The test helper that looks up a project's creation id by project name breaks when the name contains a single quote, such as "Spring's collection". The query then fails or matches nothing, so tests using such names cannot find their project. The lookup should return the right id for any project name, whatever characters it contains, so tests can use realistic names.

Today `ProjectId` builds its SELECT against "RWSProject" by putting the name straight into the SQL text between single quotes. Any apostrophe in the name ends the literal early, and the statement either errors or compares against the wrong string. Escaping quotes by hand is possible, but it is fragile and depends on the dialect. A better fix is to let the provider bind the value. `Scalar` already creates a `DbCommand` from the context's connection, so I can give it an optional name argument. When that argument is present, `Scalar` creates a parameter called "name", sets its value and attaches it to the command. `ProjectId` then uses "@name" in its SQL.

Keeping the argument optional and defaulting it to null means `Execute` and other callers that pass only SQL behave exactly as before, with no parameter added. I use the generic `CreateParameter` so the code does not depend on one provider. The quoted identifiers suggest PostgreSQL, though, and I still need to confirm that the provider matches "@name" in the text to a parameter named "name". A test should look up a project whose name includes an apostrophe and check that the expected id comes back.